Generating the employee report crashes when the result data has no rows, because the detail band is pre-bound to the first row before rendering. An empty result should still produce a report instead of throwing, so that periods or filters with no data are handled gracefully.

Right now, after setting DataSource to employeeDetails, the code reads this.result.Rows[0]["idEmployees"] to build a filter expression. It filters a copy of this.result with Utils.FilterTable and assigns that to DetailReport.DataSource. The comment already admits that Rows[0] throws when there are no rows. Any query that returns nothing therefore takes down report construction with an index exception.

The simplest fix is to guard the whole pre-binding block on this.result.Rows.Count > 0. With no rows, there is no first employee to bind the detail band to, so skipping it is correct. DetailReport then keeps whatever data source it already had, which probably means an empty detail band. I am keeping the Copy() before filtering so the stored result table still never shrinks. I am not adding a fallback binding, because there is nothing meaningful to filter on. A test should build the report with an empty result table and confirm it no longer throws. It should also check that a non-empty table still binds DetailReport to the rows for the first employee's idEmployees.